The build is broken after the Popup attribute's constructor changed, and the code no longer agrees on how enums spell their "no value" entry. Some call sites still pass the trailing flag in the old position, and the mission resource modifier's type enum has no `None`, although the tooltip code now compares against it. The data classes should compile again, keep the same popup behaviour in the inspector, and use `None` as the shared "empty" member.

In this data file several string fields draw their inspector dropdown from a method: `missionRulesIds`, the `resourceName` fields, `name`, and `eventNames`. Each one passes that method name and then a bare `false` by position. The Popup attribute now takes another argument in second place. It is probably the method that formats each list item, since another file now passes it by the name `convertObjectToStringMethodName`. So the positional `false` either binds to the wrong parameter or fails to compile. I will put an explicit `null` in second place so the flag stays in its slot and no formatter is used. That matches how these popups behave today. Naming the boolean argument would also work, but I am not sure of its new parameter name, and an explicit `null` keeps the fix mechanical. `eventNames` also sets `order = 1` for its `DisabledIf` pairing, and that stays.

The modifier's `EType` (Precision, PrecisionRange, Drift, …) has no empty member. The tooltip code elsewhere now skips entries whose type is `MissionResourceModifier.Modifier.EType.None` instead of `Invalid`. I will append `None` after `Drift` rather than insert it at the front. That leaves the integer values of existing members unchanged, so serialized modifiers still load as the same types. The catch is that a default-initialised modifier is still the first member, not `None`.

For checks, the project should compile cleanly. The inspector popups should still list resources, rules and events. The tooltip should leave out `None` and `Output` modifiers while listing the others with their amounts.